The document observer contract in Documents2 uses unreadable type names for its base interface and its callback parameters, such as MXVNCugf2U7mkZiIepE and Rcs1VkaWGiqUZtaTHOW. It is hard to tell what each callback receives or to implement the interface correctly. The signatures should name the document, offer, rejection and update shapes in plain words, and observer behaviour should stay the same.

IDocumentObserver defines one callback for each lifecycle step. These are attached, uploaded, offered, approved, rejected and updated. Every one except DocumentApproved, which already takes a Session, uses a parameter type whose name says nothing about it. The base interface and the imported namespace AaLCVCaLbEj5s02WgmD have the same problem. The other interfaces nearby, like IDocumentLifecycleListener, IRoomNotifier and IRoomService, get the same treatment. So this is one pass of meaningful renames across the shared contracts, not a change of behaviour.

I'll keep the member names, the order and the Session argument as they are, and change only the type references and the using directive. The base and parameter types probably have to be renamed where they are defined, and every implementer and caller then has to be updated too. I still need to check whether the other unreadable usings in this file are needed. There is no runtime logic to test here. Building the whole solution is the real check, because any implementer left with a stale type name will fail to compile. Existing observer tests should still pass without changes.